The HydroD session host's container has no workspace service adapters registered. Sessions started from it therefore lack the workspace-backed services that other code now expects. The host should configure its container so that those services are available, the same way the workbench provides them.

Right now the session host builds its container through the bootstrapper. It adds the scripted mode services, passing the save-on-exit flag. It then runs a ConfigureServices chain that starts at ConfigureSerialization and registers concept types from the assembly containing PlotsFolder. Nothing in that chain registers the adapters from GALDALOR.Sesam.WorkspaceAdapters. Anything that resolves a workspace service through the container in a scripted session probably fails to resolve or falls back to something wrong.

My plan is to put RegisterWorkspaceServiceAdapters at the head of that same fluent chain and import its namespace. I'm not adding a separate AddServices call, because this belongs with the other configuration steps. I'm placing it before ConfigureSerialization in case serialization or the concept registration depends on the adapters. That ordering still needs checking against the extension's contract. The host project probably also needs a reference to the adapters assembly. A test should run the bootstrapper and confirm the workspace adapter services resolve from the returned containerAdapter.